In the cooking minigame code, some names are vague or misleading. CookingMix calls its AudioSource "player", which reads like a game player. There are also redundant "as" casts after GetComponent. Names should say what the things are, so the code is easier to follow, with no change in behaviour.

CookingMix keeps its AudioSource in a field called player. Start fills it with GetComponent<AudioSource>() as AudioSource. EnableMix plays it next to the ladle animation, and DisableMix stops it. In a game, "player" easily reads as the person playing, not the mixing sound. The trailing "as AudioSource" adds nothing, because the generic GetComponent already returns that type. I'll rename the field to audioSource and drop the cast. CookingBehaviour.Start has the same redundant cast on its Button, so it goes there too. Neither edit changes behaviour. If the component is missing, the result is still null either way.

This belongs to a wider naming pass. The controller's state enum S becomes something descriptive. Handle's parameter, currently called inputType, is really a signal. The tests that build states through BuildState have to follow the enum rename. The field is private, so nothing outside CookingMix should reference it, though a quick search won't hurt. The existing CookingTests should still pass unchanged apart from the renamed enum.